The coin's bobbing animation breaks down after its first cycle: it jitters or drifts instead of moving smoothly down and up by 0.1 units. The coin should keep alternating cleanly between the two movements for as long as it runs.

Two methods drive the bobbing. One moves the coin down by 0.1 over 0.1 seconds and chains `animationCoin2` onto the tween's `onFinished`. The other moves it up and chains `animationCoin`. `TweenPosition.Begin` probably reuses the TweenPosition component already on the gameObject rather than making a new one. If so, each call adds its callback to the same `onFinished` list, and nothing ever empties it. After one cycle, both callbacks fire when a tween finishes, starting up and down tweens against each other, and the list keeps holding both from then on.

My fix is to clear `onFinished` right after `Begin` in each method, so the list holds only the next step. I could instead remove the previous callback by name, but each method would then need to know about the other. Clearing is simpler. The catch is that clearing also drops any other listener on that component's `onFinished`, so I still need to check whether anything else subscribes. A test should confirm that after several cycles `onFinished` holds exactly one delegate and the coin keeps alternating between its two positions.